Several test classes create a new external order from the Orders page, and each does it in its own way. Some open the list, click New, and set the buyer store and supplier by hand, while one test file has a private helper that only it can use. Every test that needs a fresh order should build it the same way, so that a change to the Orders page or the order form only needs fixing in one place.

Right now `NewOrder` is a private static method in one test class. It opens the Orders page, switches `tabControl` to `tabPageExternalOrder`, clicks `buttonNew` on `konturExternalOrderGrid`, and takes the resulting `KonturExternalOrderForm` from `CurrentTab`. It then sets `StoreBuyer`, and sets `Supplier` or leaves it null when none is given. Finally it types each row's product and, when asked, its container into `gridView`. Other tests copy part of this by hand: `Click(OpenList(app), "buttonNew")`, a cast of `CurrentTab`, an `Entity<Store>` lookup, and `Supplier(...)`. So the same setup lives in several places, each slightly different. Writing a second copy of the helper would keep that duplication going. Since the helper only uses shared test utilities such as `Get`, `Click`, `Type`, `Product`, `Entity` and `CurrentTab`, it can move into the shared test helper class as a public static method.

When I move it, its usings have to move too. `DevExpress.XtraGrid.Columns` and `DevExpress.XtraTab` leave this file and go to the shared class, because nothing else here uses them. The copy-paste test and the meat-supplier test should call `NewOrder(app, "Kitchen", ...)` with no rows. One thing differs: they used to look the supplier up with `Supplier(...)`, and the helper matches a `User` by `NameLocal`. I still need to check those two lookups resolve to the same record. The tests' assertions on items should keep passing unchanged.